This class has a number of misspelled identifiers: the running segment-ordinal counter, an internal error-suppression property, the parameters and locals holding segment ordinals, occurrence data while reading segment descriptions, and an element description. The misspellings make the code harder to search, read and review, and they are easy to copy into new code. Please correct the spelling inside this class without changing any behaviour. Ordinal numbering, summary and equality lookups, description loading and progress reporting must all work exactly as they do now.

The parser keeps a private counter, segmentOrginalNumber, that it increments for each segment schema it reads. The value becomes the segment's ordinal, which starts at 1, and it is used as the key into segmentSchemas. The reset routine sets it back to 0, and the progress callback divides segmentNumber by it, so the tree-building phase reports progress from 50 to 100. The name is misspelled, and so are several others in the same class. SupressErrors lacks a "p". The summary and equality helpers take a parameter called segmentOridinal. The description loader uses segmentOccurenceInfo and occurences. The composite-element path has a local called elementDescrition. None of these affect what the code does, but they make searching unreliable, because anyone grepping for "ordinal" or "occurrence" misses them.

My plan is a pure rename with the correct spelling: segmentOrdinalNumber, SuppressErrors, segmentOrdinal, segmentOccurrenceInfo, occurrences and elementDescription. The comment near the progress calculation names the counter, so it gets the new name as well, and it stays accurate. Every fix is local to this class: a private field, method parameters and locals, plus one internal property. That keeps the change small and mechanical.

There are other misspellings in the code that this class touches. segment.OridinalNumber is a property on the segment schema type, and eqipos.SegmentOridinalPosition is a member of the equality position type. Renaming them means editing other types and whatever else uses them, so I am keeping this change to this class and leaving those for a separate, wider pass. Mixing the two would make this change harder to review as behaviour-neutral.

SuppressErrors needs the most care. It is internal, not private, so anything in the same assembly could use it by name. Before renaming it I need to search the whole project for SupressErrors. If another file reads or sets it, that file must be updated in the same change or the build breaks. My guess is that it is only used inside this class, but I will not assume that. Anything that reaches it by reflection or by a string name would need the same check. The parameter renames in SetSegmentSummaryInformation, both SetSummaryInformation overloads and both SetEqualityInformation overloads are safe, because they are private methods and C# callers here pass arguments by position. I will still check for named-argument calls. The key strings they build, "segment:element" and "segment:element:composite", are built from the values exactly as before, so dictionary lookups do not change.

The edge cases are the same as today. The counter still starts at 0 and its first increment gives ordinal 1. The reset still sets it back to 0. The progress expression keeps the same arithmetic, including its division by the total segment count. In the description loader, the first entry for a given name and ordinal still wins, because the ContainsKey guard is unchanged. Only the variable names differ.

For tests, I want existing behaviour pinned rather than new behaviour added. The existing suite should pass unchanged. Worthwhile checks are: segment ordinals start at 1 and restart after a reset; summary and equality flags are still set on the elements at the configured positions, both simple and composite; duplicate segment description entries keep the first value; and progress during tree building still falls between 50 and 100. A clean full build confirms that no compiled code referred to the old property name.